When the company logo setting points to a file in a subfolder of Documents, such as "logos/logo.png", creating a new week sheet does not copy the logo into the sheet's folder. The logo should be copied at the same relative path, so new sheets and their reports can show it.

The setting value is a path relative to Documents, and FormService reuses it as the same relative path under the form folder. The copy runs only when the source exists and the destination does not yet exist. It then calls File.Copy straight into Path.Combine(formDirectory, content). FormDir.GetContentDirectory probably makes the form's content folder, but nothing makes a subfolder named in the setting itself. So a value like "logos/logo.png" asks File.Copy to write into a folder that does not exist, and the call probably throws instead of copying. A plain file name works only because it lands directly in the form folder.

The fix is to create the destination's parent folder just before the copy. Directory.CreateDirectory does nothing when the folder already exists, so the plain file name case behaves as before. I would keep the existing guards: no copy when the source is missing or the destination is already there. I will add a test to pin this down. It sets general_company_logo to "logos/logo.png" and writes that file under Documents. It then calls GetDefault for the "week" form directory. Finally it checks that Forms/week/logos/logo.png exists and holds the same contents.